When deserializing PropsParam_20 or PropsParam_21 messages whose gradeMap starts out null, the grade map entries are read and then lost, so the object comes back with no grade map. Decoded messages should keep every gradeMap entry that was on the wire.

In the read methods for PropsParam_20 and PropsParam_21, the code takes instance.gradeMap into a local gradeMapList. If that is null, it creates a new list, but it stores the list only in the local. The do/while loop then starts a sub-item for each consecutive field 2 element and fills that local list. Nothing ties the list back to the instance, so for any instance whose gradeMap was null the entries are dropped. Instances that already carry a list work, because the local aliases the field.

The fix is to assign the new list to instance.gradeMap at the moment it is created. Then a later field 2 run, which enters this case again, finds the same non-null list and appends to it. Writing the field back after the loop would also work, but assigning up front is simpler. Other generated readers in this file that lazily create lists probably need the same check. A test should round-trip each message with several gradeMap entries, including entries split by another field, and check that all of them survive in order.